Printing a day that holds a job schedule firing every 30 seconds has no test behind it, and I suspect it can stall or build a flooded report. The console's day view already copes with such a schedule: it is too fast to draw in any slot, so only its all-day "Recurring" entry shows. The print preview of that day should match. It should finish within a reasonable time and list the job only as that single all-day entry. A regression here could hang the print dialog on a real server, so it needs a bounded test.

The existing test PrintTheRunsOfEveryDayOfTheRange drives the Print command through the ConsoleHarness. It answers every form that is not a PrintSettingsDlg by closing it. It sets dtStartDate and dtEndDate on the dialog, then posts a BeginInvoke that clicks btnPrintPreview_Click and closes the dialog inside the dialog's own loop. After that it reads the CalendarInfo of the dialog's uspdJobs print document. All of this is written inline in that one test, but I now need the same steps for a second scenario.

I plan to move those steps into a private static helper that takes the harness and a first and last day and returns the report's UltraCalendarInfo. The existing test then becomes a single call with first and first.AddDays(1), and its assertion on the hourly "Nightly schema build" runs stays as it is. Copying the dialog-driving block into a second test would leave two versions to keep in step, so I prefer the helper.

The new test creates a JobSchedule named "Every 30 seconds" on the "Smoke test" job. It is daily with interval 1 and a sub-day type of Second at 30. It becomes active from yesterday and runs until 23:59:59, so today is fully covered. Then it prints today alone. The key risk is that the report never finishes building for a schedule this dense. An xUnit test that simply hangs would block the whole run, so I run the harness and the print inside Task.Run and assert that Wait(120000) returns true, with a message saying the report should be ready within 2 minutes. The harness is created inside the task, so its forms live on that task's thread. That thread's apartment state with WinForms still needs a look. The appointments are copied into an array inside the task, so nothing touches the calendar info after the harness is disposed.

What the test should pin down is the same outcome as the day view. Among appointments whose subject ends in "Smoke test", there should be exactly one, "Recurring: Smoke test". Filtering by that suffix keeps the assertion independent of other jobs printed that day. It also catches both a flood of per-run entries and a missing all-day entry. If the wait times out, report stays null, but the first assertion fails before that matters.

The behaviour itself is probably decided outside this test file. The day-view test alongside it is gaining a matching bounded check of InitializeDayAppointments with m_hideRecurringFasterThanMin at 0. The code that copies appointments into the print calendar now falls back to the target's unassigned owner when the owner key is missing. Either could be part of why printing misbehaves. The status form's text reset may also matter, since the print path might show it. I still need to check how the print path expands sub-day recurrences and whether it shares the day view's "too fast to draw" rule, rather than assume it does.

One more edge case: the schedule is created against the dev server and is not dropped by the test. Whether it lingers between runs, and whether js.Create fails on a rerun because the name already exists, needs a look before I rely on the test being repeatable.